Error logging in the editor goes through several different entry points. The command classes call FrameWork.Logger.Print, the copy/cut/paste commands call App.Logger.Print, a manager calls Editor.Application.Tool.Logger.GetInstance().Print, and other dialogs use LogHelper.Logger. Because each path may end up with its own configuration or destination, a caught exception from one feature can be hard to find next to one from another. All caught exceptions should be logged through one shared logger, so maintainers have a single place to look. The way each operation reports failure to the user must not change.

In this file, each command wraps its edit and refresh in a try/catch. The catch logs the exception with FrameWork.Logger.Print.Error(ex) and then calls aTask.Complate(null, result: ...) so the dialog still gets a result. Most handlers pass I18n.Translate("task_throw_exception"). The two replace handlers pass "Task_faild" instead, as their comments note. Other parts of the application log through App.Logger, Editor.Application.Tool.Logger.GetInstance() or LogHelper.Logger, so there are at least four routes to what should be one log.

I am standardising on LogHelper.Log.Print.Error. It keeps the Print.Error shape already used here and by App.Logger and Tool.Logger. That makes it a mechanical swap at each catch site, not a change to a different API. The older LogHelper.Logger.Error calls also accept a message plus an exception, and at least one call site passes both. So LogHelper.Log.Print probably needs that overload too. I still need to check that it exists before converting that site.

Only the logging line in each catch changes. The Complate calls and their message keys stay as they are, including the "Task_faild" key for the two replace handlers. Neither the task result nor the dialog should notice any difference. If the new logger were not yet initialised when a command runs, the catch block itself could throw and the task would never complete. Before switching, I want to confirm that LogHelper.Log is set up before any command can execute. The same calls need updating in the copy/cut/paste commands, the manager that builds sqlWhere, the advanced operate class and the add-window controls. Any other callers of the old loggers need a search so that none are left behind. After that, the old entry points may be removable, but that needs a check.

A test should force an exception inside one of these commands and check two things. The error must be written through the shared logger, and the task must still complete with a null outcome and the same translated message as before. For the replace handlers that message is "Task_faild".